The time-programmation communication converter doesn't build cleanly against the current ContractsV2 communication layer. It still carries a commented-out "//TMP" using for a time-programmations namespace, and the unqualified `Color` in the week-color conversion is ambiguous. The file needs to compile cleanly so time programs with their week colors still reach the business model.

This converter maps communication time-program items into the business `TimeProgramItem`. It copies Id and Name, builds a Color from the item's `WeekColor` Alpha/Red/Green/Blue channels via `Color.FromArgb`, and turns `ProgramIdsByDay` into a day-to-program-id-list dictionary, or an empty one when that is null. The unqualified `Color` is the issue. With the ContractsV2 and scheduling namespaces imported, it probably no longer resolves only to the WPF media type. Another `Color` type likely clashes with it, so the call fails or binds to the wrong overload.

I'll fully qualify it as `System.Windows.Media.Color.FromArgb` rather than adding another using alias. There are already aliases for `TimeProgram` and `TimeProgramItem`, and an explicit name keeps the one call site unambiguous without changing how other code in the file resolves `Color`. I'm also dropping the stale "//TMP" using line, as the sibling History, Localization and HouseConfig converters are doing with theirs. Behaviour stays the same. A test should check that channel values carry over unchanged into the WPF color and that a null `ProgramIdsByDay` still gives an empty planning.